TraitVolumeRange subscribes to its audio component's clips-loaded event but never really unsubscribes. The event keeps the trait alive, so destroyed traits stay reachable and keep reacting to clip loads. The trait should detach from the audio component when it is destroyed.

Right now the constructor subscribes a lambda to `_compAudio.OnClipsLoaded`, and a finalizer tries to remove it with another lambda. That removal does nothing, because the two lambdas are different delegate instances. It also never runs in practice: the component's event holds a reference to the trait, so the trait cannot be collected while the component exists. The result is a leaked trait that keeps calling `CheckIfSourceActive` after it is gone.

The fix has two parts. I'll turn the handler into a named method, `OnClipsLoaded(IEnumerable<AudioClip>)`, so the same delegate can be added and removed. That needs `System.Collections.Generic`. Then I'll do the unsubscribe in an override of `Destroy()`, which is the lifecycle hook, and call `base.Destroy()` afterwards. This follows the same pattern I'm using for the causes.

`_compAudio` is assigned in the constructor, so it should be non-null here. One thing still needs a look: if the component can already be torn down when `Destroy` runs, the call may need a guard. A test should destroy the trait, then raise `OnClipsLoaded`, and confirm the trait no longer reacts.